Suspending a process tree can hang forever when the process snapshot contains a parent-ID cycle, for example from a reused PID. The walk over descendants must always end, while still suspending every reachable descendant once and never suspending the current process.

SuspendDescendants runs a breadth-first walk from rootId over childMap. It enqueues every child unconditionally, even children already in the suspended set, so that their own descendants are still reached across rounds. The suspended set guards against suspending twice, but nothing guards the queue. If the snapshot has a cycle, where A lists B as a child and B lists A, the loop never drains. Parent IDs are stale once a PID is reused, so such a cycle can occur.

I can't make enqueueing depend on suspended.Add, because that would drop the rule that already-suspended children still get walked. So I add a per-walk queued set, seeded with rootId, and enqueue a child only when it is newly added to that set. The suspend check and the current-process exclusion stay as they are. A test should build a childMap with a cycle, including one back to the root, and check that the call returns and that each id is suspended at most once.